The machine settings dialog misbehaves when input is incomplete or wrong. If any rotor angle, filling angle or commutator box is left empty, pressing Confirm throws instead of showing the usual "not allowed" message. A bad filling angle is only rejected after the slots have already been rebuilt and the rotor positions written, so the machine is left half-changed. Saving settings to a file goes ahead even when Confirm rejected them. Empty boxes should be reported like any other bad input, both angle groups should be judged before slots are touched, and a rejected configuration should never be saved.

SB_Confirm_Click works through the groups in order and writes each one into the machine as soon as its check passes. The rotor angle check, rotorAngleSettingsOK, runs before the slots are rebuilt. The filling angle check, commutationFillingAngleSettingsOK, runs only after the slots have been rebuilt around new discs and the DiscPosition values have been set from RSTBD1 to RSTBD5. A bad filling letter therefore shows its message after the machine already holds fresh discs and new rotor positions. That is the half-applied state users hit.

I want both angle groups checked before the rebuild. The rebuild comment says positions and pins must be written after the slots are rebuilt, because the new disc discards them. That constrains when the FillingPosition writes happen. It does not constrain when the check runs. The check only reads the TBCFAD boxes, so I can move it up beside the rotor angle check and leave the writes where they are. I don't want to move the writes themselves, because the rebuild would discard them. I also need to update the summary to say both angle groups are checked before the rebuild.

The crash on empty boxes comes from the check methods. Each one indexes Text[0] directly. The filling check's summary even says each box must hold at least one character, so a blank box throws instead of returning false. I'll add an up-front test to commutationFillingAngleSettingsOK, rotorAngleSettingsOK and commutatorSettingOK that returns false when any of their boxes has zero length. That way the caller shows its normal message. For the commutator I need all 26 CSTB boxes in that guard, placed before the loop that reads them. Keeping the guard inside each check, rather than having the caller pre-validate, means every caller gets it for free, including the save path. The summaries should say an empty box fails. I haven't checked rotorSequenceOK for the same weakness, and it probably deserves a look.

The save path calls SB_Confirm_Click and then always builds an SD2XML and saves it. Confirm is a void event handler, so the caller cannot tell whether it succeeded. One option is to refactor Confirm into a helper that returns a bool. The lighter option is to re-run the four checks after Confirm returns and stop if any of them fails: commutatorSettingOK, rotorSequenceOK, rotorAngleSettingsOK and commutationFillingAngleSettingsOK. These checks only read text boxes, so re-running them gives the same answer Confirm got. Confirm has already shown the relevant message, so the save path can return silently. I'll say this in the comment next to the existing note that the save still runs if Confirm closes the window.

Nearby files need their own fixes too, and this dialog's save path uses the XML writer. Disc should share one Random so consecutive random positions differ. The XML date should use Now rather than Today so it carries a real time. The plain-text save and load, and the XML writer, should release their streams reliably. The main window should call updateState after reading a file. None of this changes the dialog's logic.

Tests should pin down these cases. An empty box in any rotor angle, filling angle or commutator field produces the rejection message and no exception. A bad filling letter leaves the machine's discs and rotor positions exactly as they were before Confirm. A valid configuration still ends with positions and filling positions applied after the rebuild. Choosing a file while any of the four checks fails writes nothing, and a fully valid configuration still saves.